The screen dump lists UI elements but not the 3D car shown on the Single-player page. After picking a car in Car Selection and applying it, a test cannot see which car the menu displays. The dump should also report the menu's car model, so tests can check it.

Screen() walks the active components and describes each with the switch in the describer. It names text, images, buttons and toggles. A MeshRenderer falls through, so the car under CarRenderTexture never shows up. Tests can only read PlayerPreferencesManager state, not what is actually drawn. I'll add a case that matches a MeshRenderer whose parent chain contains a CarRenderTexture and reports it as "car model". The line then carries the car's path, for example CarPivot/MidgetCar, which names the car without my parsing meshes or materials. Restricting it to CarRenderTexture keeps other meshes, like tracks or props, from flooding the dump. I'll also update the Screen() doc comment.

This only helps if the displayed model follows the prefs. ChangeCar and ChangeSkin should call SetCarTexture so the rendered car updates on every change. The test should press Midget then Apply, land on SinglePlayer, and find "UIManager/CarRenderTexture/CarPivot/MidgetCar  car model" in the dump.